The per-item log record fields on the updating engine have unreadable names like bWxRE, dc and xmw2z, so failure-handling code can't be read or reviewed without guesswork. Give them meaningful names everywhere they're used, with no change in behaviour.

In both catch blocks here, a failed item write sets three fields on the engine object. The first holds a numeric status (-11 when a new server item can't be modified, -12 in the second block). The second holds the user-facing text. The third holds the exception message. The log writer composes its record from the same fields, along with time, operation and URL fields (dd, da, db). Their short names hide this, so I'm renaming them to recordStatus, recordText and recordDetails. Alongside them go recordTime, recordOperation and recordUrl, plus the progress, state and output-parameter fields elsewhere.

This is a pure rename. Codes, messages and logged values stay as they are, and only the field names change. Every reader and writer across the updating classes has to move in the same step, or the build breaks. A test should confirm that a forced failure still yields status -11 or -12, the same text, and the exception message in the remarks after the separator.